The XLSX export has three problems. Exporting twice with the same exporter object carries state from the first run into the second. A line whose width or height is zero is not stretched to its far cell boundary, and diagonal lines are never stretched, so lines end one cell short. The last field in the page-field scan is never visited, so a subreport in that last position is probably missed. Reusing an exporter should give the same file as a fresh one, and every line should end where it ends in the report.

In the page-field pass, `loopTo` is `pfListSorted.Count - 1`. The idea is that the last field has nothing later to compare against. But the outer loop body does more than compare pairs. It is also where a field is probably checked for being a subreport, so the last field is skipped entirely. Setting `loopTo` to the full count is enough. The inner comparison then naturally has no later items to run over for that last index. I still need to check that nothing in the body reads `pfIdx + 1` without a bound.

The export entry point decrements `fromPageNo` and then builds everything, but it never clears `colWidths_pm`, `sectionTemplates` or `xlsFonts_pm`, and it never resets `styleId_pm`. A second `Export` on the same instance therefore starts with stale column widths, templates and fonts, and with style ids already advanced. I reset all four at the start of each export, putting `styleId_pm` back to 164, its starting value.

For lines, the current rule widens the span by one cell only for horizontal or vertical lines, and only when that span is already above zero. A horizontal line is probably laid out with a zero column span, so it is never widened. Diagonal lines get no widening at all. The comment already says the end marker should land on the far boundary. Under the new rule, a direction where the line actually extends (X1 differs from X2, or Y1 from Y2) always gets the extra cell, and a degenerate direction keeps the old rule. Diagonals widen in both directions. A point line, where both coordinates match, behaves exactly as before.

The test should export the same report twice through one `XLSDocument`. It should keep the rising diagonal's vertical flip assertion and add a flat line from 0 to 96, asserting that its from marker is column 0 and its to marker is column 1.